The shared data grid layout component swallows errors silently when loading data. If the HTTP request or any other step fails, the user sees nothing: no message and no indication that the load went wrong. In infinite-scroll mode a failed page is also lost for good. Failures should be reported through the app's usual error display, respecting the RTL language setting. A failed page should be fetched again on the next scroll.

Today the data-loading method has catch blocks for HttpRequestException and Exception with empty bodies. The scroll/next-page loader also ends in an empty catch. So any failure is discarded. The shared Error component already exposes ProcessError(ex, isRtl) and is probably cascaded from the app layout. I'll take it as a CascadingParameter and route both loaders' exceptions through it, passing _languageHelper.IsRTL so the message follows the current direction. I'm defaulting the property to a new Error so a render outside the cascade doesn't throw a null reference. I still need to check that a bare Error instance tolerates ProcessError being called on it. I'll keep the two separate catches in the first loader even though they now do the same thing. That leaves room to treat HTTP errors differently later.

For the paged-scroll loader there is a subtler issue. Params.PageNumber has already been advanced before the request. If the request fails, the next scroll would skip that page. In the catch I decrement PageNumber, but only when it is above 1 so it never drops below the first page. Tests should pin down three things. A thrown exception reaches Error.ProcessError with the right IsRTL value. After a failed page load the page number is back to its prior value. Page 1 is never decremented.